The tray status theory test passes null as the ending and account values in some of its data rows. Its parameters are declared as non-nullable strings, so the compiler raises nullable-reference warnings. The warnings should go away and the test data should stay exactly as it is.

FirstMatchingStateWins is an xUnit theory fed by InlineData rows. Several rows pass null for the ending argument, for example the Starting/ServerUnreachable and Online/SignInRequired cases. The ending and account parameters are declared as plain string, so with nullable reference types enabled the analyzer probably flags those null literals. The nulls are meaningful, because they represent "no subscription end date" for the ending. Account can probably be null for some states too, since the expected tuple is compared directly against tray.Account.

I could suppress the warnings with the null-forgiving operator or a pragma. I'd rather mark ending and account as string? so the signature states the real contract. Pill and mode stay non-nullable, because no row passes null for them. Before this, I need to check that Tray(mode, status, ending, institutional) accepts a nullable ending. The tuple equality with a nullable account should compile unchanged. The assertions themselves stay the same.